The SelectionWheel power-up handler can throw a null reference when a power-up state change arrives after this wheel has lost its game manager, for example after the cross-player object it was handling is destroyed. In online play it should simply ignore other players' power-ups instead.

PowerUpStateChanged first checks whether the match is online and whether playerIndex differs from gameManager.ChosenPlayer.Index. Only after that does it re-acquire the game manager when the field is empty, and it returns if none is found. So the very recovery path written for a missing gameManager can never run online: the earlier line dereferences the null reference first. The fix is to move the online ownership check below the re-acquisition block. Then gameManager is guaranteed non-null when ChosenPlayer is read, and the early return for a missing manager still works. Offline, the ownership check short-circuits on IsOnline anyway, so the order makes no difference there.

The other changes in this set, such as listeners removed in OnDestroy, point at the same kind of stale-event cleanup. I should also check whether ChosenPlayer itself can be null. A test should destroy the manager reference, raise the event while online, and expect no exception.